The ND400 recorder property pages in the admin console still pass bare numbers to MainApp.PropRec, such as 191 for the network camera model, 201 for the camera network table and 437 for the maker string. Nobody can tell from the code what those numbers mean. They are also easy to mistype, and a renumbering in the property definitions would silently break them. I want these calls to name the property they touch, the same way the CAM_IF_TYPE and VENDOR calls already do. The pages must keep behaving exactly as they do now.

In the camera registration page, the code that applies registered camera info reads property 191 into nCamIndex. It then writes ModelComp back to 191 only when ModelComp is not negative and differs from the stored value. In that branch it also derives the IF type through ConvertCamIfNo and stores it under PropRecDef.PropNo.CAM_IF_TYPE. PageRecCamRegist_Load asks for the array length of property 201 to fill m_nMaxNWCamCnt. WritNWCamList loops over that count, skips empty slots of 201, and shows the vendor by looking up the VENDOR value in string table 437. Only CAM_IF_TYPE and VENDOR are named; the rest are literals. Nothing about the logic is wrong. The need is readability, and protection against a literal drifting from the property it means.

The RecProperties.PropRecKind enum in the AcDocument namespace already lists these properties. So I will cast its members, as in (int)RecProperties.PropRecKind.CamNetModelCompress, and add a using for Lorvolin.Bus.AdminConsole.AcDocument. I could add more PropRecDef.PropNo entries to match the two calls already named that way. But the sibling ND400 pages I'm touching in the same pass use PropRecKind: the user host page, the basic date-time page, and the other page that writes ModelComp with the same 0 <= ModelComp guard. Following that keeps the pages consistent. I could also change PropRec's signatures to take the enum. That would spread to every caller, so I'll keep the int cast.

The main risk is picking the wrong member. Each name I use must have the numeric value of the literal it replaces: CamNetModelCompress for 191, CamNetworkTbl for 201, and CamNetMakerV32 for 437. I still need to check those values in the enum, because a wrong value would compile fine and quietly read or write another field. The ModelComp guard stays as it is, including its handling of negatives. So do the CompareTo check, the IF-type update and the empty-slot skip. The page still reads the array length in Load, so WritNWCamList keeps the same loop bound.

A test could mock or record PropRec and check that the apply path still calls GetValue and SetValue on property number 191, with the same guard results for ModelComp of -1, the stored value, and a different non-negative value. It could also check that Load asks for the length of 201, and that the list view gets vendor text from table 437. A simple assertion that each enum member equals its old literal would also catch a wrong mapping cheaply.